Perlin-based noisemaps render with straight, flat zero lines running through the terrain on a regular grid. The noisemaps sample the plane z = layout, which is often 0 and so lies on a lattice plane of the 3D Perlin noise, and the artifacts come from there. The output should be organic terrain with no grid-aligned seams, for both the plain noise call and the variant that returns derivatives.

Both public PerlinNoise3D overloads take dZ as given. The plain one passes it to GradientNoise3D with quintic interpolation. The derivative overload floors it into iZ0 and takes fz = dZ - iZ0. When the noisemap supplies an integer layout such as 0, every sample sits on a lattice plane with fz = 0, so w = Quintic(0) = 0 and only the z0 corner gradients count. Some of the gradients in m_daGradients, such as (1,1,0) and (1,-1,0), have zero z and therefore behave like 2D gradients in x and y. Their dot products vanish along straight lines, and those lines show up as zero ridges or flats in the heightmap.

I will shift z off the plane inside the algorithm, not make each caller add a fraction, because both overloads must match and every Perlin-based device goes through here. I'll add a constant offset of 0.37. It is non-integer, so fz is no longer 0 for integer layouts, and it keeps the output deterministic for a given seed. It changes existing outputs, so presets will look slightly different. The derivatives with respect to x and y need no rescaling, since a constant shift in z does not scale them. Tests should pin down that a seeded Perlin noisemap on layout 0 is non-flat with no all-zero rows or columns, and that the same seed reproduces the same map.